Sneezing doesn't throw a tissue. Right now, every frame, the character pushes the tissue prefab asset itself, so no tissue ever appears in the scene. If the prefab lacks a Rigidbody, an error is thrown every frame. What is wanted: each sneeze spawns a fresh tissue at the mage and pushes it upward and in the direction the mage faces.

At the moment Character.Update calls FireTissue on every frame. FireTissue takes the Rigidbody from prefabTissue, which is the prefab asset and not an instance, and calls AddForce with forceVector in world space. That is the cause: nothing is ever spawned, and the push happens once per frame instead of once per sneeze. It also ignores how the mage is turned. The fix is to stop calling FireTissue from Update and call it from Sneeze instead. FireTissue will Instantiate the prefab at transform.position and push the new tissue's Rigidbody along transform.TransformDirection(forceVector), so the default (0,1,1) points up and forward relative to the mage. The prefabTissue null check stays. A prefab without a Rigidbody will still throw, but now only on a sneeze and not on every frame. I should check that Sneeze runs once per accepted press, probably around the sound cue.

The existing sneeze test should also turn the mage 90° about y. After the sneeze, it should assert that exactly one Rigidbody exists and that its velocity rounds to (1,1,0). That confirms one tissue per sneeze and a push relative to the facing direction. It also confirms that the test scene's mages have no other Rigidbody.